Learning package subsections are stored as children of a learning package section. Today there is no way to ask the subsection repository for the subsections that belong to one section. Callers need the live, visible subsections of a given section master id, sorted by their Order, so that section content can be rendered reliably. An unknown section id should yield an empty list and not an error.

Right now LearningPackageSubsectionRepository only binds the subsection content type by overriding Type on top of Repository<LearningPackageSubsection>. Every query goes through the generic base repository, so nothing finds children of a specific section. I am giving the sibling repositories (question groups, questions, multiple choice answers, practice-test questions and choices, course user questions) the same parent-scoped lookup, and subsections should follow that pattern so that callers see one consistent shape.

I filter the base Data query on SystemParentId equal to the section id, Visible, and Status equal to ContentLifecycleStatus.Live. That excludes master and temp copies, which would otherwise show up as duplicates. Then I build the entities through _factories.LearningPackageSubsectionFactory.BuildList and sort in memory by Order. The sort happens after building, probably because Order is a mapped property rather than something the provider can order on. The parameter is the section's master id, since children point at the parent master. A missing parent simply matches nothing and gives an empty list. The method also needs to go on ILearningPackageSubsectionRepository, and it needs the System.Linq, System.Collections.Generic and GenericContent.Model usings. A test should check that the result has only live, visible children of that parent, that it is sorted by Order, and that an unknown id returns an empty list.